The Domain Manager client's DI module exposes the API client and the state service, but gives a host no state monitor to resolve. The monitor needs to know which instance it runs as (type, version, unique id), which hosts learn only at runtime. Hosts should be able to resolve a monitor and tell the module how to get that identity.

Today DomainManagerClientModule takes only a base URL, and its Load method registers DomainManagerStateService as a single instance behind IDomainManagerStateService. A monitor needs the instance identity string in the form TYPE;Version;UniqueId. That value is usually known only after startup, for example once the instance has registered and received an id. So passing a fixed string to the module constructor would go stale. I'll take a Func<string> provider instead. The monitor can then read the current identity whenever it needs it.

The new parameter is optional with a null default, so existing callers still compile. When it is null I fall back to a provider that returns string.Empty. I register DomainManagerStateMonitor as a single instance and pass the delegate as a TypedParameter, since Autofac won't resolve a bare Func<string> on its own. The monitor registration is concrete-type only, so consumers resolve DomainManagerStateMonitor directly. I still need to check how the monitor's constructor handles an empty identity. Tests should confirm that the monitor resolves as a singleton, that it receives the supplied provider, and that it gets the empty fallback when no provider is given.